When a project has no cable journal, using "zoom to cable" should do nothing: no crash, no error. The view model starts with no selected journal row, and the command must cope with that, because nothing can be zoomed to.

The situation is a project whose cable journal database, at GlobalNames.СabJournDbPath, does not exist. After the view model is built, SelectedCableJournalViewModel is null. ZoomToCableCommand probably reads the selected row's start and end points. If it does, a null selection with an empty journal ends in a null reference. I still need to check the command body and any can-execute guard. The fix belongs in the command itself, which should return early when there is no selection. Making the view model pre-select a row would not help, because an empty journal has no row to select.

The test needs a journal that is really missing, not just cleared. To get that, I move the database file aside, build the project through TestProject.Build, and assert that nothing is selected. Then I execute the zoom command and expect it not to throw. A finally block moves the file back, so the tests that follow still see the real journal.